A critter whose rounded level is above 9 dies and the revive delay lookup runs past the end of the cooldown table. It throws instead of scheduling a revive, so the critter never comes back. Higher levels should revive after the longest delay, 180 s.

On death, the handler cancels "ResetSpeed" and then calls Invoke("Revive", ...). The delay is read from deadCoolDown at index Mathf.RoundToInt(critterStat._level). The table has ten entries, 5 up to 180 seconds, so rounded levels 0–9 work. A level that rounds to 10 or more indexes out of range, and the throw happens before Invoke runs, so Revive is never scheduled. The doc comment even says a level above 9 goes out of range.

I could add entries to the table, but levels probably have no fixed ceiling, so any table length would break again later. Clamping the index with Mathf.Min to deadCoolDown.Length - 1 keeps the existing delays and uses the last entry for every higher level. It also keeps working if the table grows. I'm leaving negative levels alone, since I'm assuming they don't occur. I'll update the comment to say higher levels take the last entry. A test should check that level 9 and level 12 both schedule Revive at 180 s, and that level 4.4 still gets 30 s.